Invoice and quote dates are stored as "dd.MM.yyyy" text. Text in that form does not sort or compare as a date. New invoices and quotes should store their dates in year-month-day form, and the editor should read them back correctly, so that dates sort and stay consistent everywhere they are used.

Today BtnNeu_Click creates a Rechnung that is not saved yet. It gets the next number for the active type and a status of "Offen" for quotes or "Entwurf" for invoices. Datum and FaelligAm are written as "dd.MM.yyyy" strings, with the due date 14 days after today. The edit window parses both with TryParseExact on the same pattern. If parsing fails, the date falls back to today and the due date to two weeks from today. To switch to "yyyy-MM-dd" without breaking anything, I have to change the writer and the reader together. Otherwise every new record would silently get fallback dates.

I am changing the format strings here and in the editor's parsing, and updating the comments that describe the stored form. The new print page formats dates through its own helper, so it still shows German dates. Records already stored as "dd.MM.yyyy" probably need migrating, or they will fall into the fallback. Other readers of these fields, such as lists, filters or overdue checks, still need a look. A test should create a new record and check that both dates round-trip through the editor unchanged.